The playthrough tests never check what the pick button offers once the player carries something: while holding the acorn it should still be a button that puts it down, and it should also be offered right after entering a house. Eating is only tested for food on the ground. Eating a carried acorn should clear the load and raise hunger and experience. These paths should be pinned so they cannot break unnoticed.

Today the pick test clicks WindowGame.PickButton and checks only that playerScript.picked is true and that pickedItem is CORN. Nothing checks the screen afterwards, so a regression that hid or disabled the button while carrying would pass. I will add a check of the "screen" dump for "pickButton: button\n" there, because the carried acorn has to be put down with that same button. I will add the same check just after Enter() in the house test, before the loop that cancels quests until "Collect food" comes up. I am matching the exact line with its newline so that a longer label or some other state does not also match.

For eating, I will widen the ground-food and toadstool test rather than write a new one, and rename it to EatsCarriedAndGroundFoodAndIsPoisonedByAToadstool. It already starts from Play.ToSummer(), so it can pick the acorn first. I will record curHungry and curExp, click EatButton, then assert that picked is false, that hunger rose by pickedItem.quality and that experience rose by expForEat. This relies on pickedItem still holding the eaten item after eating, which I should confirm. I then wait 2.2 seconds before walking on, probably because eating has a cooldown or animation that would block the next EatButton click. The ground part reuses hungry, so it is reassigned instead of declared again. The new "pause" verb in the test player is for a separate save test and does not touch this file.